Suspending a SoundFilePlayer and then playing it again does not pick up the sound where it was paused, and Stop followed by Play does not reliably start over from the beginning. A resumed sound should carry on from roughly the point already heard, a second Suspend while nothing is playing should not move that point, and Stop should always return to the start. Without this, pausing and resuming game sounds is unusable: players hear the wrong part of the sound or nothing sensible at all.

Right now Play only calls player.Play(). Stop and Suspend both call player.Stop() and raise an event to the SoundStream. On Stop the stream sets ptr to 0, and on Suspend it sets ptr to its current Position. The SoundStream's Read override is meant to present the file rotated: first the header, then the data from ptr to the end, then the data from the header up to ptr. But the branch for ptr > headerSize writes into the array at ptr-based offsets instead of the caller's offset, never repositions the underlying stream, and falls through to return 0. So any rotated read reports nothing read.

There is a second cause. The stream's Position at the moment of Suspend says how much the SoundPlayer has read, not how much has been heard. The player probably loads the whole stream before playing, so Position is near the end whatever the elapsed time. I need a different measure of progress. I'll have Play raise a PlayerPlay event so the stream can record when playback began and that it is playing. On Suspend it can read the byte rate and block align from the WAV header at offset 28. Multiplying elapsed seconds by the byte rate and rounding down to a whole block gives the bytes reached. The new ptr is headerSize plus the old data offset, taken as Math.Max(ptr - headerSize, 0), plus the bytes reached, modulo the data length Length - headerSize. The modulo keeps ptr inside the data if the elapsed time runs past the end. The played flag makes a second Suspend, or a Suspend with no Play before it, leave ptr alone, and Stop clears it as well.

The SoundPlayer also holds on to what it loaded. After Stop or Suspend I need it to read the stream again, so that the next Play goes through the rotated Read. Reload rewinds the stream and sets player.Stream to null and then back to the stream, which should make the player load it afresh. Stop gets the same reload, so that the ptr = 0 it sets actually takes effect.

I'll rewrite Read as a map from the caller's virtual position onto three segments: the header from 0, the data from ptr up to Length, and the data from headerSize back up to ptr. For each segment I work out where it ends in virtual space. If the current virtual position plus what has been read so far lies before that end and the count isn't met, I seek the base stream to the matching real position and read as much as fits. The reads land at offset + read, so the caller's offset is honoured and partial reads add up correctly. At the end I set Position to the virtual position plus read and return read. The header keeps its place at the front, so the player still sees a valid WAV. The unreachable return 0 goes away. PlayerPlay has to be added to the event register and unregister methods beside the others. Because Play now raises an event, Play checks it for null first.

One edge case is that time-based progress is approximate. Device latency means the resume point can be a little off, so a test should use ranges rather than exact values. Reading the format fields moves Position, but that doesn't matter because Reload rewinds the stream afterwards.

The test should play, wait, suspend, play again briefly, then suspend twice. The first sound heard on the next resume should lie in a range consistent with the total time played. Resuming once more should move forward by about the length of the second play. After Stop and then Play, the sound should start from the beginning. Each check needs a fresh output file, because an old device may go on writing into the file it opened.